Tidy the redundant casts in the OPUS.UI.General code. Casts that add nothing make calls like the pivot grid localizer warm-up harder to read and trigger analyzer noise. The code should read cleaner while every call still resolves and behaves exactly as before.

This method makes a run of PivotGridLocalizer.Active.GetLocalizedString calls, each with an integer cast to PivotGridStringId. Most of those casts are required, because C# only converts a non-zero int literal to an enum explicitly. The literal 0 is the exception: it converts to any enum type implicitly, so (PivotGridStringId)0 is a redundant cast. The same cleanup covers the other files in OPUS.UI.General, such as the null and long casts. For this file I only drop the cast on the zero call and keep the ones on 3, 1, 2, 27 and the rest, since removing those would not compile.

The risk is overload resolution. If GetLocalizedString also has an overload that takes an int, a bare 0 could bind there instead of the enum version. That still needs a look before I settle on it. A test only needs to show that the project builds and that this call reaches the same localized string as before.